The scheduled-task data access code writes dates into SQL text in whatever form the server's current culture produces. The statements then ask SQL Server to read those values with CONVERT style 120, which expects year-month-day with a 24-hour time. On machines with a regional format such as month/day/year with AM/PM, task updates, history inserts and process updates fail or store the wrong time. Dates should reach the database in one fixed form, whatever the regional settings. Separately, reading a system config name that has no row currently crashes. It should return null instead.

Every place in this DAO that embeds a date in SQL uses string.Format("{0:G}", ...). That pattern appears on CreateDate, UpdateDate, TaskWishTime and TaskLastTime in the batch insert and the history insert, on TaskLastTime and TaskWishTime in GetUpdateSchemaTaskSql, and on TaskLastTime, TaskWishTime and UpdateDate in GetUpdateSchemeTaskProcessSql. "G" is the general pattern of the current culture: short date plus long time. The update statements wrap the literal in CONVERT(DATETIME, '...', 120), and style 120 is the ODBC canonical form, year-month-day then hours, minutes and seconds on a 24-hour clock. Under a culture like en-US the literal reads something like month/day/year with an AM/PM suffix. SQL Server then either rejects it or reads it as a different date. The inserts probably depend on the same conversion, since they take the same formatted values. So the code only works when the host happens to use an ISO-like culture.

The fix is to format each DateTime explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which matches style 120 exactly. I want HH rather than hh so afternoon times keep their hour, and the invariant culture stops a culture-specific calendar or separator from leaking in. Switching to SqlParameter would remove string formatting altogether. These methods return SQL strings that go into lists run through ExecuteBatchSqlWithTran, though, so moving to parameters would mean reworking that batching contract. A fixed invariant format removes the culture dependence and keeps the method signatures the same. Style 120 has no fractional seconds, so dropping milliseconds loses nothing the database was keeping. Because ToString(format, provider) is called on these properties directly, they are probably plain DateTime values. If any of them is nullable, that call needs adjusting.

GetSysConfigValue calls ToString() on the result of ExecuteScalar. When no row matches, the scalar is null and the call throws NullReferenceException. Using the null-conditional operator makes it return null for a missing config. Callers that feed the result straight into parsing or string operations may now see null where they used to see an exception. I still need to look at how they handle that.

The same culture problem probably exists elsewhere. One related spot is the audit query that appends DateTime.Parse(protime).ToString() into a comparison on create_date. It should use an invariant ISO 8601 form with the "T" separator, which SQL Server reads the same way regardless of its language setting. The sync record table creation in another DAO is being touched at the same time: the table and sequence creation get existence guards, and CREATE_DATE changes from DATE to DATETIME so the time of day is kept. I should search the rest of the project for other "{0:G}" or bare ToString() date literals that go into SQL.

For edge cases, midnight and noon should come out as 00 and 12 under the 24-hour pattern. Single-digit months and days should be zero-padded so the fixed layout holds. A culture with a non-Gregorian default calendar would previously have produced a different year entirely. The invariant culture avoids that.

A test should set CurrentCulture to something non-ISO, for example en-US and then de-DE. It should build the update SQL for a known DateTime with an afternoon time and assert that the literal inside CONVERT is the exact "yyyy-MM-dd HH:mm:ss" string. The history insert should get the same check. Another test should assert that GetSysConfigValue returns null rather than throwing for a config name that does not exist.